Three behaviours of BezierShape are wrong. A cloned shape does not keep the original's open/closed setting. An open shape whose final vertex has a curved edge back to point 0 drops that final vertex from its sampled outline. PointInsideShape gives the wrong answer when the test point's row passes exactly through a vertex, because both edges meeting there are counted. Clones should match their source, open outlines should keep every vertex, and inside tests should be reliable on vertex rows.

Clone copies linePoints, controlPoints and resolution but never closed, so a clone probably falls back to the field's default. Copying closed fixes that. In the sampling loop, an open shape reaching the last index on a curved edge just breaks. Straight edges are handled earlier, so their start point is emitted, but here the last vertex is lost. Before breaking I need to emit current. The curve sampling for the previous edge usually ends with a sample at t = 1, which already equals current. So I only add it when the list is empty or its last entry differs. That also covers the case where the previous edge was shorter than the resolution and emitted nothing.

PointInsideShape currently takes the parity of IntersectionCounts from a far-left start. When the ray passes through a shared vertex, both adjacent segments report a crossing and the parity flips wrongly. I'll loop over GetLineSegments myself. A segment counts only if exactly one endpoint is strictly above point.y, and only then do I call LinesIntersect. A shared vertex then counts once, and horizontal edges on the row count zero times. I'm not changing IntersectionCounts because other callers probably rely on its raw counting, which still needs a look. Tests should check that a clone keeps closed, that an open shape with a curved last edge includes its last vertex exactly once, and that a point level with a vertex of a convex shape is reported as inside.